Callers in the Planning module need to load a single plan-type component by where-ops, as in plan.Load(ops), and get the first matching row by key order, or NoDataFound when nothing matches. Today these components cannot be loaded by an arbitrary condition, so callers cannot look one up by anything but its key.

This component, a plan type whose PlanActivities collection is keyed on PlanActivityTypeKey, can currently be loaded only through what the base Component offers. Nothing on it takes a where clause. Several sibling Planning components need the same capability, so I will not write the query logic into each one. Each will get a thin Load(DBOperativeCollection where) that hands off to a shared internal helper, ComponentQuery.LoadFirst. The helper builds the SQL through the core's QueryContext, orders by the mapped key, takes one row, and fills the component. When no row comes back, it marks the component not loaded and returns Result.NoDataFound. On an exception it returns an error Result and does not throw. A null where means no filter, so the first row by key is loaded.

The helper sits in the Welririx.AssetManagement namespace, so this file needs that using directive alongside Welririx.Core.Data. Where an interface exposes the method, its signature has to match; whether this component's interface declares Load still needs a look. Tests should pin down three cases: with several matches, the lowest key wins; with no match, the result is NoDataFound and the component is not loaded; a null where loads the first row.